When a serial that already has a security code bound to it is processed again, the step fails with the exhausted-pool error if the material's pool has no unbound items left. Re-processing an already-bound serial should succeed without needing a spare free code in the pool.

For a material, the code fetches its security code items with _securityCodeItemRepository.GetSecurityCodeInfo. It then goes on to build a security_code_item only if at least one entry has an empty or null serial_nbr. If no such entry exists, it falls through to the exhausted-pool error. The comment says this is intended even when the serial is already bound. That is the problem: a serial that already owns an item is rejected once the pool runs dry, although it does not need a fresh item.

The smallest fix is to widen that same filter so an entry whose serial_nbr equals serialNbr also passes, and to update the comment to say "unless" instead of "even when". I'm keeping the existing count-based check rather than adding a separate lookup. What happens inside the branch for an already-bound serial probably still needs a look, to confirm it reuses the bound item rather than taking a new one.

A test should cover three cases:
- a fully bound pool where one item already holds serialNbr, which should pass;
- a fully bound pool with no item holding serialNbr, which should still return the exhausted-pool error;
- a pool with free items, which should be unchanged.